The licence tests leave files behind in the test host's own folder: SolreLor.exe, the program's licence file and fs.ias. Later tests, or the next run of the suite, then start from leftover state instead of a clean first launch. Whether a test passes or fails, it should remove these files when it finishes, so that every run starts the same way.

Prova opens the database, empties the licenze table and checks what SolreLor.exe writes beside the program. The other test points MONO_REGISTRY_PATH at a temp folder and runs PrimoAvvio and then AvvioSuccessivo through RunAsAdmin. The program keeps its licence file, SolreLor.exe and fs.ias beside itself, in Application.StartupPath. Under test that is the test host's folder, and nothing deletes them. A later "first launch" can then find an earlier run's files and behave like a later launch. I'll add one public static cleanup routine that deletes those three files. The licence file name is the executable's name without its extension, plus ".lic". File.Delete does nothing when the file is missing, so cleanup after a partial run is harmless.

For Prova, I'll move the body into a private method and call it inside try/finally, so cleanup runs even when an assertion throws. The admin scenario creates the files in elevated runs, so I'll also run cleanup through RunAsAdmin in a finally, probably because deleting them may need the same rights. Cleaning only at the start of each test would still leave files behind after the last test. A check should confirm that none of the three files remains after either test, including when the test fails partway through.